The new-account tutorial test currently stops once the deck-setting tutorial ends and the first battle is started from BattleReadyUI. It never checks the first-battle tutorial, EmployHero_Start. That tutorial should wait while the chapter is played through to the adventure result, then talk, then wait for the player to touch the result screen's stop before it is recorded as done on the server. After that, a second sign-in should neither replay it nor any earlier tutorial. Without coverage, a regression in how this tutorial waits or gets saved would go unnoticed.

Today the test ANewAccount_RunsItsFirstTutorialsThroughTheirScreens ends its first-session part as soon as account.Tutorials contains SetDeck_End, after Click_BattleStart on BattleReadyUI. It then signs in again. It asserts that Intro, SetDeck and SetDeck_End are not playing and that the server recorded exactly those three. It also asserts that EmployHero is playing. That last check skips a step. Once the battle starts, EmployHero_Start should be active and should finish only after the chapter's result. None of that is covered.

To extend the test I have to drive the chapter to AdventureResultUI without a person. The map needs its start pressed once. I find it by the "lbProgress" label whose text equals the eBattleReady_Start message, then call Click_Process on the map's info. After that, with OptionConfig.IsADAuto set, the map should walk by itself. Any ConversationUI, such as the boss's talk, gets skipped. Inside battle, whenever BattleState is SELECT_TARGET, I pick the first enemy card with HP above zero. I keep a picked flag so the same selection isn't fired every frame, and I reset it whenever the state leaves target selection. I wrap all this in a small static helper, RunToResult, built on ServerFixture.RunUntil with a generous 600-second budget. That way the test body reads as steps and the helper can be reused. I could script each map node explicitly instead, but that would tie the test to the chapter's layout. Letting auto mode walk is closer to how the game runs.

Winning has to be reliable. A fresh account's cards are weak, so before running I raise every owned card to its max_level with InitLevel. I mirror the level onto the server's copy through account.GetCard(UniqueIndex). The client and server should then agree and the battle should be won, the same way the battle tests win it. It still needs a look whether the server recomputes stats from level alone. If it does, mirroring Level should be enough.

Once the result opens, the tutorial should speak line 399107. At that point EmployHero_Start must not be in account.Tutorials yet, because it has to wait for the touch. After Overlay.Next, I click Click_Stop on AdventureResultUI, and the server should then record EmployHero_Start within 10 seconds. Asserting absence before the click pins the ordering: the tutorial is saved at the stop touch, not when the result appears or when the talk happens.

The second-start assertions also change. Tutorial.IsPlaying must now be false for EmployHero_Start too. The recorded list becomes Intro, SetDeck, SetDeck_End, EmployHero_Start in that order. EmployHero is still expected to play after them.

There are edge cases in the helper. The map may be opened before its label is populated, so I look for the label every frame until started is set, rather than clicking blindly. GetComponentsInChildren is called with true to include inactive children. A target pick may be consumed without the state leaving SELECT_TARGET, and the picked flag would then block a second pick. Probably the battle moves on, but if the test hangs there, that flag is where I would look first. I also assert that EmployHero_Start is playing right after SetDeck_End is saved, so the test shows the handoff between the two tutorials.